Every settings dialog that reads from or writes to a controller over radio repeats the same block: create the progress window, show it, run the transfer, show success or error, then dispose it. This should live in one shared place so every radio screen behaves the same and future fixes land once.

Right now the smart-aeration save, along with the breakers, alarms, alerts, setpoints and maintenance screens, builds its own WriteProgress. Each one calls StartRadio, SetCenter(this) and Show, runs Write26x0 or Read26x0, calls ShowSuccess or ShowError depending on ret.Result, and then disposes the window. The copies are identical except for the comms call and the setpoints form's wait cursor, which is set between Show and the call. Any change, such as how failures are reported or how the window is cleaned up, has to be made in every form. Only the comms call really differs, so I want a helper, ScreenParts.Radio, that takes MP and a delegate returning Wireless.WriteInfo. Read26x0 and Write26x0 both return that type, so a single signature covers reads and writes.

The helper has to hand back exactly the WriteInfo it received. Callers still test ret.Result to close the form, and the maintenance read also shows ret.Info. It gets MP rather than the calling form, so centring probably now follows the main window instead of the dialog. I need to check that this is acceptable. The setpoints form keeps setting its wait cursor before the call. A test should confirm that a successful call shows success, a failing call shows error, the result passes through unchanged, and the progress window is always disposed.